This view's code-behind is hard to read, and one comment is wrong. Some local names say nothing or mislead: `sulis`, `avalami`, and `MergedCount` for what is really a count of saved balance sheets. The colour list setup contains a redundant step. The comment next to the previous-year calculation claims the value becomes -1 when no year is set, but the code leaves it at 0. I want the file tidied so the names describe what they hold and the comments match the code. Nothing the user sees should change.

In this view the colour combo gets its items from `typeof(Colors).GetProperties()`. That call already returns `PropertyInfo` objects, so the `.Cast<PropertyInfo>()` that follows does nothing. The results are then sorted by name and wrapped in `ColorInfo`. I'll drop the cast. The ordering and the projection stay as they are, and so does what `ColorCmb` receives. The same pattern appears in another view, and I'll tidy it there at the same time.

Most of the rest is naming. `MergedCount` holds the count from `SELECT Count(MentettMerlegId) FROM MentettMerleg` for the current year, so `mentettMerlegDb` describes it better. The list loaded from `File_mentes` for the current `Munkpid` and pushed into `LenyegVM.Items` is called `sulis`, which tells the reader nothing. I'll call it `mentettSorok`. In the colour handler, `hex` is a pointless temporary and `avalami` is a meaningless name. I'll pass `selectedColorInfo.HexValue` straight to `ColorConverter.ConvertFromString` and name the result `szin`. The guard on `HexValue != null` and the creation of the `SolidColorBrush` stay as they are. These are local renames inside single methods, so no other code depends on the names.

The comment fix matters more than the renames. `prevYear` starts at 0 and is only set to `int.Parse(aktYear) - 1` when `aktYear` is not null. The existing comment says the previous year becomes -1 without a year, and someone reading the SQL that follows could reason about the wrong value. I'll rewrite it to say the value stays 0, and keep the warning that a non-numeric year makes `int.Parse` throw. I'm only making the comment truthful here. Whether 0 is the right fallback for that query is a separate question that probably deserves its own look.

The renames and the dropped cast are compile-level refactors and should not change behaviour. A quick regression check should confirm three things. The colour combo still lists the `Colors` names in alphabetical order. Picking a colour still yields the same brush. The saved-balance warning still appears when no `MentettMerleg` rows exist for `MainWindow.aktualYear`. If the previous-year logic ever gets a test, it should pin down that a null year leaves `prevYear` at 0.